The Windows process controller has fallen out of step with the shared controller code. It runs lifecycle scripts under event names that the Linux controller and the base class's ExecuteScripts no longer use: the before/after start and stop phases now appear as BeforeStart, AfterStart, BeforeStop and AfterStop. Its crash handling also releases port maps through a base-class method name that the stop paths do not use. The Windows controller should fire the same four lifecycle events as Linux, so one script configuration works on both, and it should release port maps the same way on every path.

Right now the Windows controller calls ExecuteScripts with ServiceManagerEvent.OnPreStart before launching the process and OnPostStart after the PID is known and ProcessStarter is written. In the stop routine it uses OnPreStop before stopping and OnPostStop in each of the three places where a stop succeeds. The Linux controller and the base ProcessController are moving to BeforeStart, AfterStart, BeforeStop and AfterStop. The base class's error logging inside ExecuteScripts already switches on AfterStart, ProcessCrashed and AfterStop. So the Windows names are probably stale members that no longer exist on the enum, or at least no longer match what the shared code expects. I need to check the enum definition to be sure the old names are gone and not just duplicates.

The fix is to rename at each call site and keep the arguments unchanged: the PID (0 before start), the launcher proxy and the tokenName assignment to ProcessStarter. I could add aliases for the old names on the enum. That would keep two names for one phase, though, and a script keyed to one name could silently miss the other. It is cleaner to have one vocabulary across both platforms. The same reasoning applies to KillRegisteredPortMaps. The stop paths in this class already call Me.DeletePortMaps(), so the crash paths should use DeletePortMaps as well. I will keep the MyBase qualifier in the crash handling as it is today. Whether this class overrides DeletePortMaps needs a look, because MyBase would bypass such an override while Me would not.

The crash handling has two places that release port maps. The first is the branch where auto-restart is disabled: it releases maps, raises ProcessCrashed and writes PID 0. The second comes just after the restart-limit check, outside that If, inside a Try whose Catch is ignored. In that second place a missing or renamed method would not show up at runtime, which is one more reason to fix the name at compile time. The order of work in each stop path stays the same: DeletePortMaps, then RemoveFromJobObject and RemoveJobProcesses, then the after-stop scripts. That order means scripts still see the job object already cleaned up.

Other places still need checking. Any other Windows controller variant probably uses the old event names too. The multi-process controller loaded by type name is one to check. So are any stored script definitions or UI lists that refer to events by their old names. If persisted configuration holds the old names as strings or numbers, existing scripts could stop matching. I need to confirm how script events are serialized before I call this a pure rename.

A test should register a script for each of the four events on a Windows controller. It should then check that the before-start script runs with PID 0 before launch, the after-start script runs with the real PID, the before-stop script runs before termination, and the after-stop script runs on each successful stop path. A second test should simulate a crash with auto-restart disabled and assert that port maps are released and ProcessCrashed is raised.